When a caller gives up before a slow printing device answers, writing the failure reply to the gone caller throws and can bring down or derail the HTTP print service. That dropped answer should be silently discarded so the service keeps serving later requests.

Right now writeFailure sets the status code to 200 and the content type to text/html on the context's response, then closes outputStream. The null checks only guard against a constructor that did not finish. They do nothing when the client has already disconnected. In that case touching the response or closing the stream probably throws, likely an HttpListenerException or an IOException. That exception escapes a method whose only job is to report failure, and it can probably take the listener loop down with it.

I will wrap the whole body in a try with an empty catch on Exception. There is no one left to tell, so dropping the reply is the right outcome. Adding more null checks would not help, because the objects exist but are dead. I will update the summary comment to say that an unwritable response is dropped.

A test should start a fake device that accepts a connection and stalls. It should post a request aimed at that device with a short client timeout and expect a WebException. It should then wait out the device and confirm that a normal print request still succeeds afterward.